The bullet, player and monster scripts are full of casts that do nothing: `as GameObject` or `(GameObject)` around `Instantiate` calls, and a `(Vector2)` cast on a vector that already converts implicitly. They add noise and probably trigger redundant-cast hints. Remove them without changing any gameplay behaviour.

In `MissileBullet`, `Update` computes `(target - transform.position).normalized`, a `Vector3`, and explicitly casts it to `Vector2`. Unity already has an implicit `Vector3`→`Vector2` conversion that drops z in the same way, so the assignment to `Vector2 force` gives the same value without the cast. Normalization still happens on the 3D difference before the conversion, so the direction and the `velocity * Time.deltaTime` step stay as they are. In `DestroyWithBoom`, `Instantiate(BoomPref) as GameObject` depends on `BoomPref` being declared as a `GameObject`. If it is, the generic `Instantiate<T>` overload already returns `GameObject` and the `as` does nothing.

The one thing to check is each prefab field's declared type, here and at the other call sites I'm cleaning up: `NormalBullet`, `LaserBullet`, `Monster`, `Player` and `TreasureBoxManager`. If any field is typed as `Object`, dropping the cast breaks the build, so I need a clean compile. For testing, missiles should still home and explode at the same offset, because the boom position is still `pos.z -= 1`, and spawned bullets and booms should still appear at the right positions and rotations.